The currency exchange test in the shop tests only checks the network side. It calls StoreManager.PurchaseItem directly with the exchange def and waits for the exchange reply. Nothing checks the path a player takes: the HUD gems button, the "need gems" popup's Buy More, the exchange store, then buying. The exchange should be covered from the start, through that UI, and should end with tickets gained and gems spent.

Today ShopTests.ExchangeGemsForTickets calls StoreManager.PurchaseItem with def "9101" and the CURRENCYEXCHANGE store type. It listens for CurrencyExchangeMessage on "Network.$cx", asserts Success, waits for gems to drop by 100, and checks that tickets rose by 10. It starts from whatever state ShopTests sets up and skips every screen a player sees. The hard-coded 100 also ties the test to one chart value. I want a separate exchange test class that boots offline through ScreenWorld and closes the login windows. It clicks UI_Currency's gems button, takes Buy More on UI_Popup_NeedGems, waits for UI_Shop to open with a UI_ShopItem, clicks that item, and buys it from UI_Popup_StoreItem.

The assertions should wait, with a longer timeout, for tickets to reach the old value plus 10. Then gems should equal the old value minus the def's GetCost(), so the cost comes from the chart and not from a literal. The new test assumes the first shop item found is the 9101 exchange, which probably holds for the exchange store but needs a look. With the exchange covered there, I drop the old test from ShopTests and take "exchange" out of its summary.